In this view model, which builds a checked list of devices, the Daq device type is written as DevicesAsync.Daq, relying on a partial namespace path. Other files in the namespace are moving to a consistent short name for it. This file should follow the same convention and keep its behaviour, so the namespace's code reads and resolves the same way everywhere.

Today the device list adds a device as checked when it is a Daq for which IsDifferential returns true. IsDifferential walks daq.Sensors and reports whether any is differential or quasi-differential. Both the type test and the parameter name the type as DevicesAsync.Daq. Inside namespace Ixbelio.Daq, a bare "Daq" collides with the namespace's own name, which is why the partial path was used. Elsewhere in the namespace, code such as new Daq.Reconnect903xViewModel is being reduced to the plain type name, which suggests "Daq" is meant to mean the device type throughout.

I'll write the type check, the cast and the IsDifferential parameter as plain Daq, with no change in logic. This only compiles if Daq resolves to Ixbelio.DevicesAsync.Daq here and not to the Ixbelio.Daq namespace. I still need to check the file's using directives, and probably add or confirm an alias. A build is the real check. A test could confirm that a Daq with a differential sensor is still added as checked.